When a dictionary key holds something other than an Xrecord, reading a value through the first-value getter or writing one through SetFirstValue crashes with a null reference. Reads should fall back to the caller's default, and writes should do nothing.

GetOrCreateXrecord returns null when the key exists but holds a non-Xrecord entry. That happens when the value is not an ObjectId, is ObjectId.Null, or points to an object whose class name is not "AcDbXrecord". The comment there already warns that direct callers do not check for this. The getter that takes oDefault goes straight on to read oRecord.Data, and SetFirstValue goes on to test oRecord.IsWriteEnabled. Both dereference null in that case. I'll reword the comment so it says callers must check.

I could change GetOrCreateXrecord to throw, or to replace the foreign entry. Overwriting data that belongs to someone else is risky, and throwing would still break these callers. So I'll guard right at the two call sites. The getter returns oDefault, which matches what it already does when there is no data. The setter returns silently. A test should put a non-Xrecord entry under a key and confirm that reading gives the default and writing leaves the entry unchanged without throwing. Any other callers of GetOrCreateXrecord probably need the same check.